The tree-style combo box's drop-down picks the wrong direction or size on monitors that do not start at screen Y = 0, such as a secondary display placed below or above the primary, or a working area shifted by a top taskbar. Painting the selected node also crashes when no image list is assigned. Both should work correctly on every monitor layout.

The drop-down code measures the space below the combo as curScreen.WorkingArea.Height minus frmTree.Location.Y. Location.Y is a screen coordinate, but Height is only a size. On a monitor whose working area has a nonzero top, the result is wrong. On a display stacked below the primary it can even go negative, so the tree opens upward, or gets a too-small MaximumSize, when there is plenty of room below. WorkingArea.Bottom is the absolute lower edge, so subtracting Location.Y from it gives the true space left. I use it in both threshold checks, the five-item-height check and the 600 px check, and in the height given to MaximumSize. The upward branch and the 600 px cap stay as they are.

Separately, the paint path indexes this.ImageList.Images without checking that ImageList is set. I add a null-conditional so img ends up null and the existing "no icon, text at x = 4" branch handles it. Tests should cover a working area with a nonzero Y, close to the bottom and far from it, and painting with no ImageList assigned.